Many test classes each build their own temporary copy of the shipped relay.xml, with the same path code and text replacements pasted over and over. A replacement that no longer matches passes silently. The tests should share one way of making a modified relay file, and it should fail loudly when an expected text is missing.

Right now StatorChecker builds a temp path of the form "relay-<guid>.xml" itself. It reads relay.xml from beside the ToolHost assembly and writes it back with RAlarmStator's "10000" replaced by the given value. If the shipped file ever changes that attribute, Replace does nothing and the test runs against the wrong alarm setting without any sign. SelectFunctionJobTests already has a DataFile helper that asserts each old text is present before replacing it. But it lives as an internal static in an unrelated test class, and other tests reach into SelectFunctionJobTests just to use it.

I'm moving that helper to a shared RelayTests class and calling RelayTests.DataFile here with the old/new pair. I'm also pointing the other callers there. The copy-only cases use DataFile() with no arguments. The logger test, which rewrites the file mid-run and bumps its write time, gets a Change helper. A test should check that StatorChecker still loads a relay whose RAlarmStator carries the requested value. The assertion inside DataFile already catches a stale pattern.